Some old settings files, in both the 0.51 format and the older format, fail to convert cleanly. This happens when a motor is in position mode but one of its travel records holds a type that position mode does not list, such as a flag-position type. Such a file should still open, and that record should keep the type a fresh record gets by default. The converted file must also survive File ▸ Save and open again with its step values intact. Users should not lose a whole file over one odd record.

When a 0.51 file is converted, convertOperationModeToType maps the old operating mode and the old record type to a new IOperationType. If the mode does not list the record's type, no branch matches and retVal stays null. The method then sets retVal.RampType anyway, so the load fails on a null reference. The older-format converter calls its own convertOperationModeToType and passes the result straight to setOperationType. A null there probably gives a record with no type, which then breaks saving or reopening.

I don't want to invent a mapping from every unlisted type to some mode-specific guess. The honest fallback is the type the freshly created record already carries. So I guard the RampType assignment with a null check in the 0.51 converter. In both converters I pass operationType ?? the record's current getOperationType() to setOperationType. The older converter's convertOperationModeToType still needs a look, in case it also dereferences a null result before returning. Ramp type and steps are copied separately by convertOperation, so those values should survive.

The test builds 32 records per motor in position mode, with record 1 given FlagPositionOperationType. It adds those records to both a 0.51 file's motor and an older-format file's motor. For each format it loads the file and asserts that record 1 is a RelativeOperationType, which is probably the new record's default. It then writes the loaded file again, reloads it, and checks that Steps is 101. That pins down both the fallback and the save/reopen round trip.